The shop tests cover only part of the shop. The single gem pack purchase and the gem-for-gold notice are tested. The gold shop that opens when a player runs out of coins is not: buying gold for gems, and the "not enough gems" message when the player can't afford a row. The starter bundle promotion on the main menu is also untested, as is buying a gem row from the mini gem shop. In the test harness, real-money purchases are expected to fail with "Error 13" and leave the gem balance unchanged. These paths should be covered so regressions in them get caught.

Today the first shop test checks one conversion: gems drop by 10, gold rises by 1000, and `PopupShopNoticeUI` becomes active. The second test buys "com.evmevan.alienpath.gem1" through the `Buy` helper. It confirms the message box and checks that gems are unchanged and that the screen ends with "Error 13: " plus `msg_iap_error`. Nothing reaches the gold mini shop, the promotion items on the main menu, or the featured-content buy button. The gem mini shop in the menu tests is only checked for being the top popup.

For the gold shop, I set a known state: 2000 gold and 50 gems. I then run the spark-from-spirit flow three times. The first two sparks spend the gold, so the third opens the gold shop as the top popup. I cast that popup to `PopupShopMini` and take its `ShopCurrencyContentUI` rows. The rows are several instances of the same component, so a "tap Type.Method" command by type name can't pick one. Instead I index the rows and call `SimulateClick` on each row's `m_buyGoldButton` `tk2dUIItem`. This relies on `GetComponentsInChildren` returning the rows in layout order: index 0 is 5,000 coins for 45 gems and index 1 is 20,000 for 150 gems. That ordering is worth a check if it flakes.

With 50 gems, row 1 must show `msg_no_gems` and leave gems at 50. After I dismiss that box, row 0 should succeed. Gems drop to 5 and gold becomes exactly 5000, which also proves the two sparks spent all the gold. The notice popup should appear again.

For the starter bundle, the promotions show only once the player is past the second planet's first level. I mark ZONE_1, NORMAL, level 0 as completed. The main menu probably builds its promotions on entry, so I go to the gallery and back to rebuild it, after first dismissing the pending error box. Then I find the `PromotionItem` whose `m_promoId` is "promo_starter", click it, and check that the title label reads "Starter Bundle". Next I click the `m_buyButton` of the `ShopFeaturedContentUI` inside `PopupShopPromotion`. This is a real-money purchase, so the outcome should match the gem pack: after confirming, gems are unchanged and the same Error 13 line appears.

The menu tests get the same treatment for the gem mini shop opened from the card shop. I keep the popup from `Assert.IsType` and take its first row. Which buy button is active there is unclear, so I click whichever of `m_buyGemButton` or `m_buyGoldButton` is `activeSelf`. Then I expect 50 gems to remain and the Error 13 message. These tests should pin down both shop outcomes: a failing real-money purchase never changes the gem balance, and a gem-for-gold purchase either refuses cleanly or moves the exact amounts.